On the adjustment entry screen, things go wrong once a row has been deleted from the ADJUST grid. Adding a new line can put the cursor on the wrong row. It can also copy defaults from a deleted row, or fail on it. Picking a subject from the lookup can write the currency into a different row than the one being edited. Saving can trip over deleted rows during the required-field and subject/customer checks. Deleted rows should simply be ignored, so that adding, looking up and validating always act on the rows the user actually sees.

Right now the form treats `dsVerifyData1.ADJUST.Rows` as if it matched the grid one to one. The add-button handler moves the cursor to `ADJUST.Rows.Count-1`. `LookupBox_DRowSelected` takes `dgrList.CurrentRowIndex` and writes SUBJECT_CURRENCY into `ADJUST.Rows[intIndex]`. `Add()` copies DCMARK, CURRENCY_CD and other fields from `ADJUST[Rows.Count-1]`. Both validation loops walk every `ADJUSTRow` in `ADJUST.Rows`. The comment in the lookup handler already admits the index is only right while the view is unsorted and no deleted rows come before it.

The root cause is that deleting a row that was loaded from the database does not remove it from `Rows`. It stays there with RowState Deleted until AcceptChanges is called. The grid binds through a DataView, and that view only shows current rows. So row counts and indexes in the table drift away from those in the grid. Reading fields of a deleted row throws, and that explains the failures in validation and in `Add()`.

For the grid-facing spots I want the grid's own view of the data. That is the CurrencyManager from `BindingContext[dgrList.DataSource, dgrList.DataMember]`. Its `Count` gives the last visible row for the new-row cursor. Its `List[intIndex]` is a DataRowView whose `Row` is the real DataRow under the current grid row. This mapping holds whatever the view hides or reorders, which also covers sorting, not just deletions. I could rebuild the index by hand by skipping deleted rows, but that would copy the view's logic and still break under a sort.

`Add()` needs a different approach. It wants the most recent live row in table order, not a grid position, so `ADJUST.Select("", "", DataViewRowState.CurrentRows)` fits. Both validation loops just need a `RowState == DataRowState.Deleted` check at the top so those rows are skipped. Looping over every row and skipping is simpler than switching the loop source, and it leaves the column checks untouched. I'll rewrite the comment in the lookup handler to match.

There are edge cases. If every row has been deleted, `curRows` is empty and `Add()` falls back to a blank row, as it does today for an empty table. Detached or unchanged rows behave as before. I still need to check other handlers in this form that index `ADJUST.Rows` by a grid position.

A test should load a few saved rows and delete one from the middle. It should then check that the lookup writes the currency into the row under the grid cursor. It should check that Add copies from the last visible row and lands the cursor on the new row. Finally, it should check that validation runs without errors and ignores the deleted row.